Several of the D3 list and info screens draw only one fixed view, even though their state already switches views (page toggles, the 表示切替 button, the down key). The staff list never shows the four params. The customer-category screen never shows its satisfaction and never marks the customer a notice points at. The event-corner slots don't say what is held there. Field rows don't label their params or give level and place. The building list never shows combinations. Field details list "products". The chorus recital dumps all its text at once instead of going line by line with a ▼ prompt. Staff details also omit look and hat. Each view should show its own content.

Right now the draw code ignores the view state on most of these screens. The staff list always returns name, job and rank, whatever page_ is. The type 24 category screen always draws the customer rows with a selection of -1, so value0_ and chara_ have no visible effect. The season corner list prints only "コーナー" plus the number. The field rows append four bare numbers. The chip building list always shows name and coordinates. TYPE_BUILD_INFO page 0 lists syouhin_ even for a field. The type 74 recital builds a fixed array of four strings from value0_, value2_, value3_ and value4_ and draws them together. D3HumanInfo stops after name and job.

The cause is the same everywhere. The toggles and the data exist, but the row lambdas and text calls never branch on them. So I will branch inside the existing D3Rows lambdas, not add new form types. For staff, page_ 0 stays as the job line, and page_ 1 to 4 map to data.Character.PARAM_NAME[page_-1] with h.GetParam(page_-1, true). For the field list, value0_==1 gives the level plus the first building's xi_/yi_. View 0 keeps the four params, now prefixed with data.HatakeData.PARAM_NAME. The building list's page_==1 shows b.combinations_.Size(). For type 24, value0_==0 draws the level and each CUSTOMER_PARAM_NAME entry with cat.GetCustomerParam(i). The other view keeps the rows but selects ary2_.IndexOf(chara_) when chara_ is set, so the new-customer notice lands on the right row.

The recital is the odd one. A single redraw of four lines can't pace the text. Update2 probably already steps through the lines and holds the current one in text_. So the draw should only render text_ through TextLayout.Draw, skip it while it is null or empty (before the first step), and add "▼" once frame3_ reaches 20, the point where OK advances. I still need to check that Update2 sets text_ and frame3_ that way. I'm dropping the locally built strings here rather than keeping both, because they would duplicate and fight with the stepped text.

Edge cases. A corner slot can be null, so print 空き in that case. A field with no HatakeData shows "まだ何も育てていません" in the details, and in the list it skips the " Lv" part. The field list's view 1 calls h.buildings_.FirstElement() without a check. That assumes every listed field has a building, which I should confirm where the list is built. The hat line indexes apdat_.boushiData_ by h.accessory_, which relies on accessory_ being a valid index. D3HumanInfo now returns y+88 instead of y+48, so anything its callers draw below it moves down 40 pixels. Their layout needs a look so nothing runs past the window or overlaps the buttons.

Outside this file, the constants PARAM_NAME, CUSTOMER_PARAM_NAME and HatakeData.PARAM_NAME, plus GetCustomerParam, GetHatakeData, IsHatake and the input handling that flips page_/value0_ (soft 22, down), must exist and behave as expected. Setting chara_ from the new-customer notice also lives elsewhere.

Tests should fix the exact drawn strings. They should check "▶Hanako 体力 n" on the staff list's second view and "見た目 スタッフ3" and "帽子 帽子2" after the look and hat change. The category screen should show "満足Lv 1", then キャラ10 after down, with "▶キャラ10" when opened from the notice. The corner detail should read "コーナー2 空き". A field should show "味10 量8 色6 香り4" and then "Lv1 (6,5)", with details showing "育てるモノ まだ何も育てていません" before the field has HatakeData and "育てるモノ 野菜1 Lv1" after. The building list should show "売店 (3,5)" and then "組み合わせ 0". The recital should bring its lines one OK at a time, ending with "ご満足いただけたようです!!" followed by ▼.